When writing a log line to the log file fails, the file stream and writer are never closed. The file stays open, probably held with no sharing, and later log writes or outside readers of the log can fail. Whether a write succeeds or fails, the log file should always be released afterwards.

Right now the logging method opens a FileStream on LoggingPath plus the file name with FileShare.None. It wraps the stream in a StreamWriter, writes the line, flushes, and then closes both by hand. If the constructor of the writer, WriteLine or Flush throws, control goes straight to the catch, and the close calls are never reached. The handle stays open until finalization. Because of FileShare.None, the next append, or a reader the comment above expects to read the file between messages, probably fails. The catch also calls the logger, which may try to append again.

I'll put both objects in nested using blocks, so disposal happens on every path. I'll keep the explicit Close calls: a second dispose is harmless and does not change the normal path. I'm adding using rather than a finally with null checks because it is shorter and matches the same cleanup in the XML writer. A test should force a write failure, then check that the file can be opened again.